The scene-list handling code uses vague local names like name0, name1 and newChoiceItem. These make it hard to see that the loop strips addon scenes ("Base_Something") when their base scene is already in the list. Rename them so the intent reads clearly. Behavior must not change.

Right now the nested loop walks sceneNames. For each index i, it scans j from the end down to i. It skips some indices under a condition I'm leaving alone, and removes any entry whose name starts with the i-th name plus "_", ignoring case. So a name like "Level_Lighting" goes away when "Level" is present. The locals are called name0 and name1, which hides that one is the base scene and the other is its addon. I'll rename them to sceneName and addonSceneName. Elsewhere, AddScene builds a SceneLibrary.Entry in a variable called newChoiceItem, which looks left over from some other purpose. I'll call it entry.

This is a pure rename. The comparison, the reverse iteration that keeps RemoveAt safe, and the case-insensitive match all stay exactly the same. I considered pulling the prefix check into a helper, but that goes beyond a readability tweak, so I'll keep to names. Any existing test on the filtering should still pass unchanged. One case worth pinning down: a list holding "A", "a_x" and "B" collapses to "A" and "B".